The student packaging list report asks the report factory for its engine with a type name that does not reliably mean the fixed-format engine it then casts to. It also sets its column wrapping with a spelling that differs from the other packaging reports. The reports currently request this same engine under several names and spell justification and wrapping values in mixed ways. This report should request the fixed-format engine the way the other reports do and use the common word-wrap setting. Its columns, widths, alignment and spacing must stay exactly as they are.

SetupEngine in this report calls ReportFactory.Create with ReportFactory.EngineType.EncodingText and casts the result straight to IFixedFormatReportEngine. It loads the "PackagingListStudent" text and then builds one of two tables. One has eight columns: SSN, Name ID, Trans #, Last Name, First Name, Fund Code, Amount Awarded and Decision Code. The other has five columns and stops after First Name. Every column is configured through SetColumnStats with PrintingEnum.WrappingMode.Word.

The trouble is naming drift. The other packaging reports ask for the same fixed-format engine under different names: FixedFormatReport, Ascii and CrystalReport. They also spell Justification as LEFT, left or Left, and wrapping as wordwrap, WordWrap or NoWrap. The printing side is being settled on one engine type name and one spelling for each enum member, so this file has to follow. Asking for something called EncodingText and then casting to the fixed-format interface is also misleading to read. If that enum value ever maps to a different engine, the cast probably fails at runtime instead of at compile time.

I could leave the old enum members in place as aliases so that nothing at the call sites changes. That keeps every inconsistent spelling alive, though, and the whole point is to have a single way to ask for the fixed-format engine and a single name for word wrapping. So I will switch the call to ReportFactory.EngineType.FixedFormat, the name the other reports move to as well. I will also change every WrappingMode.Word in both column branches to WrappingMode.WordWrap. The Justification values here already use Right, Center and Left, so they need no edit.

Nothing else in the layout should move. Column indices, widths (12, 4, 4, 16, 12, 8, 7, 8 in the wide table), justification and the spacing arguments all stay the same. The first column keeps spacing 0 and the rest keep 1. The note about the Trans column also still applies. I need to make sure WordWrap behaves the same way the old Word value did. If the two differed, names that used to wrap inside the 16- and 12-character name columns could start wrapping or truncating differently. That is worth checking in the enum's definition. I should also confirm that the later parts of this file have no remaining references to old member names, since every stale one becomes a compile error.

The same sweep reaches the sibling reports. The packaging record report moves from FixedFormatReport and from LEFT/RIGHT. The SSN/name list moves from Ascii and from the lower-case left, center and wordwrap. The other student list moves from CrystalReport, and its NoWrap becomes Truncate there. Other callers of PrintingEnum or ReportFactory.EngineType elsewhere in the project probably need the same treatment and still need a look.

A test should build this report in both branches. It should assert that SetupEngine returns true and that the engine it gets is an IFixedFormatReportEngine, with no cast failure. It should check that the eight-column and five-column tables keep their column widths, justification and spacing. It should also check that a last name longer than 16 characters still wraps on word boundaries within its column, as it did before.